The manager class that handles post box mail, coupons, forum threads, rankings and cloud saves is hard to read and review. Its locals carry generic names like text, num, arrayList, obj, @object and vector. It also has casts that do nothing, copies of variables that are never needed, and a throwaway allocation. Anyone touching the mail, coupon or save flows has to work out what each value is before making a change. I want the file made readable, with names that say what each value holds, and with no change at all to runtime behaviour.

Today the class works, but nearly every method names its locals by type instead of meaning. The post box handler loops with obj2 and builds a GameObject called gameObject. It then reads component, component2, num2 and num3 and counts mail in num. The coupon handler passes text and num to PostboxItemSend. The ranking handler fills arrayList2 and arrayList3 from arrayList. StartObjPool uses vector and @object. There is also noise around the names. Each Instantiate<GameObject> call is wrapped in "as GameObject". The Rect constructors cast texture.width and texture.height to float. The mail switch copies text into text2 before switching. Reward copies code into text for the same reason. StorageLoadCheck allocates a dictionary and then overwrites it at once with the result of JsonReader.Deserialize.

The work is a rename-and-tidy pass that keeps everything the code does. Each local gets a name from its role, such as subscriptions and ttl, language, itemCode and itemCount, mailObject, rectTransform, mail, expireSec, mailCount, order, nicknames and playerData, pos and bag, and json. Redundant wrappers go. The generic Instantiate already returns GameObject, so the "as" cast is a no-op. Rect takes floats, and int widens to float implicitly, so the explicit casts add nothing. The extra string copies before the switches can go, and each switch runs on the original value directly. In StorageLoadCheck the declaration and the deserialize call become one statement.

The long switch in the post box handler suggests a bigger step. Every case differs only in which prefab it instantiates, so a map from item code to prefab would shrink it a lot. I am not doing that here. It changes control flow, and the default branch has to keep calling FailPopUp(4) and skipping the item without counting it. Keeping the switch means this pass only renames and removes dead syntax, which keeps review trivial. A table-driven version can come later as its own change.

A few details need care. The loop that destroys children of _mailTr goes from iterating object and casting each one to iterating Transform directly. foreach casts each element implicitly, so this behaves exactly as the explicit cast did. New names must not clash within a scope. itemCount appears as an int in the coupon handler and as a double in the post box loop. Those are separate methods, so there is no conflict. In the post box loop, the loop variable becomes item, and no case block declares anything with that name. The mailCount.Equals(0) check still sits outside the ContainsKey("item") block, and mailCount still starts at 0. A missing item list therefore still clears _markOn[1] as before. The order of arguments to Init on Mail stays the same: itemCount comes before expireSec. The new names just make that order easier to check against the Mail signature.

Nothing outside this file should need to change. Every rename is local or a loop variable. No field, method signature or public member is touched, so other classes and serialized Unity references are unaffected.

For checking, the main guard is that the project still compiles and behaves the same. A useful test drives the post box success path with a mix of known item codes and one unknown code. It should confirm that the unknown one triggers FailPopUp(4) and is left out of the count passed to MailCount. It should also confirm that each known code produces a Mail whose Init gets the parsed item_count and expire_sec in the right order. Beyond that, I would check that the coupon path forwards item_code and item_count to PostboxItemSend with 99, and that Reward still dispatches on each code the way it did before.